The board treats a cell as belonging to a power-activated group whenever another cell shares its group number, even if that cell is a different type. Separately, a board that starts with a ready-made run is not reshuffled, because the run scan skips columns. Both should be fixed.

Group numbers are counted separately per type. The group lookup still compares only getGroup(), so a cell of another type with the same number can report powerWasActivated or wasPartOfPowerActivatedGroup for the wrong group. Its own comment even admits that. I'll require _obj.type == obj.type alongside the group match. That is the smallest fix, and it leaves the numbering scheme as it is.

In the run scan, after a matched pair of the same type, the loop does ++col to skip the next column. The comment claims nothing is missed, but that is wrong. The pair's second cell can start a vertical run of three in its own column, and skipping that column hides it, so initBoard leaves the run in place. I'll drop the skip and let every column be checked, which costs only a few extra comparisons. The existing reshuffle test should gain a board with a red pair whose second cell starts a red column of three, and it should assert that initBoard changes the layout.